The completion filter bar no longer builds because the result type used by its mouse-hover hit testing is now ambiguous. Tooltips on the filter toggle buttons and hover tracking on the filter tabs both rely on that code. The bar should compile again and keep its current hover and tooltip behaviour.

In CompletionFilterBar, two mouse-move paths call HitTestRecursive on the bar with a PointHitTestParameters at the cursor. They cast the result to HitTestResult and read Element. The first path finds the FilterToggleButton under the cursor so its tooltip can be set. The second finds the FilterTab and keeps the previous one in previousTab. The bare name HitTestResult is probably now matched by more than one type through the file's imports, so the cast no longer resolves.

I'll write the type in full as QuaneniaSoftware.UI.WinForms.Controls.HitTestResult at both sites. I could instead add a using alias or drop an import. But the full name at these two casts is the narrowest fix, and it leaves every other name the file uses untouched. Behaviour should not change. The element is still cast with `as`, so an empty hit yields null and the existing null checks handle it. This looks like part of broader build fixes, and related code may need similar attention. A test should confirm the project builds, that hovering a toggle button still updates the tooltip, and that hovering a tab still updates hoveredTab.